In the built Main scene, the icon changer, the up/down function and the task panel never get attached. The test only hides this, because it bolts the components onto Canvas itself. The real scene should carry them on their own objects, and the test should check that it does.

Right now the Main scene builder attaches Fixed, Achievement, BOSS, CCDK, Download and others, but not ChangeIcon, StartUpDown or Tasks. ComponentsWithLittleBodyAttachAndRun hides that gap. It loads Main, adds all three components to Canvas by hand, constructs an ExceptionTest and runs one frame. So the test proves the components can be attached, not that the scene has them. I want the scene builder to put ChangeIcon on Role/Icon, StartUpDown on UpFunction and Tasks on Tasks, next to where BOSS is added. Hand-adding in the test can't catch a scene that is missing them, so I'm dropping it. The ExceptionTest construction and the EngineLoop.Run(1) call go with it.

The test should then assert that each component sits on its proper object, including BOSS on Canvas/BOSS. It should also check that Canvas/Role/Achievement starts inactive. After that it keeps the existing checks: ShowAchievement(1) shows the "正在开发中" tip, and EngineLoop.exceptions stays empty.